In the Minecraft install routine, the variable that holds the mod loader's version profile is named `modern`. That name says nothing about what the value is. The same variable carries the Fabric or Quilt profile JSON and the result of the Forge/NeoForge installer. Its libraries, main class, and JVM and game arguments are all merged into the launch plan. Anyone reading or changing this code has to work out what "modern" means. Please give it a name that says it is the loader profile, with no change in behaviour.

Right now the install routine declares `object modern=null` after it downloads the client jar. It then fills that variable in one of two branches. For fabric or quilt, it comes from `Net.Json` on the meta profile URL for the chosen game and loader version. For forge or neoforge, it comes from `InstallerLoader` after `GameInstall.Java` has resolved a Java path. After that, `modern` is read in two places. First, when it is non-null, its "libraries" are put into `libjs` ahead of the vanilla libraries, and `plan.Main` is overridden from its "mainClass". Second, after the library batch has been verified, its "jvm" and "game" arguments are added to `plan.Jvm` and `plan.Args`.

The trouble is only the name. "modern" reads like a flag or a version-era marker, but the value is the loader's profile object. It is null for vanilla installs, where neither branch runs. A name like `loaderProfile` says what it holds and why it can be null. It also matches the `profileUrl` string and the "profile/json" endpoint already used in the fabric branch.

I am keeping this a pure rename inside the one method. I could have split the value into a separate libraries list and arguments object, but that would change structure for no gain. The single nullable object already says clearly "no loader" versus "loader present". Every use has to change together: the declaration, both assignments, the null check and reads as `libjs` is built, and the null check and two `Arguments` calls after verification. If I miss one, the build breaks, which is an easy way to catch a slip. The local name is probably not used anywhere outside this method, but a quick search for other `modern` uses in the method is worthwhile. The order of library merging must stay the same, loader libraries before vanilla, because the `chosen` set later probably lets the first entry for a library win.

There is no behaviour to pin down that is new. The existing install flows should still produce the same plan. For a fabric profile, the main class and extra arguments must come from the profile. For a vanilla install, with no loader profile, the plan must keep the vanilla main class and only the vanilla arguments. If there is a test of plan building, running it unchanged is enough to confirm the rename is faithful.